The product settings tests repeat the same three long insert statements in two places to create an intermediate product, B10001-2001, copied from A10001-2001. The copies have already drifted: one names the new master row '중간 향료' and the other keeps the source product's name. Two other tests also force values before opening the form, an alternate name on the alcohol ingredient and the mix's balance mode, that the checks may not need. I want one consistent intermediate fixture, and each test should set up only what it actually checks.

Right now SemiAndIntermediateProducts and IntermediateCostAndLabel each run their own three inserts into n_product, n_master and n_mix. All three are select-copies of the A10001 rows under new keys: B10001, B100012001 and B10001M12001. The n_product and n_mix inserts match in both tests, but the n_master insert does not. The first test writes the literal '중간 향료' into the name column. The second copies p_name from the source row. Both set the type column to '중간'. So the "same" intermediate has a different master name depending on which test builds it. A later edit to the copy column list would have to be made twice, and it would be easy to miss one.

I will move the three inserts into one private shared helper on the test class, placed next to Open, with a short doc comment saying it makes B10001-2001 "중간" as a copy of A10001-2001. Both tests will call it. I am settling on the '중간 향료' name, so the master name matches the n_product row. IntermediateCostAndLabel probably checks the label by the type or code and not the name, but I still need to confirm that its label assertion holds once the name is no longer copied from A10001. Its extra step stays in the test body: after the helper runs, it still rewrites A10001's t_recipe so that the 300011 ingredient line points at B10001#2001.

I am keeping this as a plain helper rather than moving it into the shared fixture that every test gets. Adding a second product to the base data could change what other tests see, for example lists, counts or lookups that scan n_product or n_master. Only these two tests want the intermediate, so they should ask for it.

In CostBasisNameAndDollar the setup sets both w_cost2=5000 and wname2='Alc' on wcode 300011. The test's name suggests it checks the name shown for the cost basis. If the setup writes that name itself, the test shows nothing about the real data. I will keep only the cost change. This probably relies on the seed already carrying a wname2 for 300011, and I need to look at the fixture to confirm that before trusting the assertion.

BalanceModeKeptFromMix forces md_calc=1 on every n_mix row and then expects Op_Calc0 to be checked. After that, it clicks Op_Calc2 and checks that the mode the mix came with is kept. I will drop the forced update so the test reads whatever mode the seed mix already has. Whether Op_Calc0 is the right box for the seed value needs checking against the seed data and the form's mapping from md_calc to the option boxes. If the seed mode does not lead to Op_Calc0, either the assertion or the seed is wrong, and I would rather learn that than hide it.

Nothing in the form code changes. The tests should still pin down the same behaviour as before. For cost basis: 1500 as the kg cost on purchase price, then the switch when Ms_wcost2 is clicked. For balance mode: it follows the mix. For intermediates: the unit cost of 1500 in g_1 comes from the intermediate's own recipe, and the semi and intermediate tab behaves as before. The difference is that both intermediate tests now build the exact same rows.